Several methods in the Socket wrapper class are hard to read. GetMyCert, GetSslServerCert and AsyncAcceptSocket keep their result in a local called __FnReturnVal. TakeSocket and InitSslServer call the unwrapped native pointer a0. AsyncReceiveBytesN passes its empty user-data argument as a pointer built by casting the integer zero. None of these names or forms says what the value is. I want these methods to read like hand-written C#, with locals named for what they hold and an empty pointer written plainly. Behaviour must stay exactly the same, because callers depend on the current null handling and return values.

Today GetMyCert, GetSslServerCert and AsyncAcceptSocket share one pattern. Each fetches a native object pointer into retObj, and if that pointer is null it returns null. Otherwise it wraps the pointer in a new Cert or Socket. The result goes through a local called __FnReturnVal. TakeSocket and InitSslServer unwrap their managed argument with GetImplementation into a local called a0, then pass it to the native call. AsyncReceiveBytesN passes (void *)((long)0) as its third argument. The code works, but the names are unclear and hide intent. Anyone reading InitSslServer has to work out that a0 is the native side of the Cert before the nested null check makes sense.

The fix is purely a rename, plus one literal written in a simpler form. I will rename __FnReturnVal to cert in the two certificate getters and to accepted in AsyncAcceptSocket. I will rename a0 to sockImpl and certImpl, to match the parameter each comes from. I will replace the cast zero with null, which in an unsafe context converts to void* and gives the same null pointer.

I considered collapsing the if/else blocks into a conditional expression, or returning early. That would be shorter, but it changes the control-flow shape as well as the names. It is more to review for a change meant to carry no behaviour. The existing comment in InitSslServer describes the two false paths, and I want that structure left alone.

The edge cases all stay as they are. A null Cert or Socket argument still returns false without a native call. In InitSslServer, a Cert whose implementation pointer is null still returns false. In TakeSocket there is still no check on the implementation pointer, because I am only renaming there. A null native return in the three getters still becomes a managed null. The change from the cast zero to null needs care, since both must give the null pointer the native function expects. They do, because casting integer zero through long to void* gives the null pointer. The new names also need to be free of clashes with fields or parameters. In InitSslServer the parameter is cert, and the new local is certImpl, not cert, so there is no shadowing. In the getters, cert is a plain local with no parameter of that name.

No other file needs to change, because the public signatures stay the same. The tests worth having pin down behaviour that must not move. InitSslServer(null) and TakeSocket(null) should return false. InitSslServer with a Cert that has no native object should return false. GetMyCert and GetSslServerCert on a fresh Socket should probably return null rather than throw, though that depends on the native side. AsyncReceiveBytesN should still start a receive the same way it did before.